The doc comment on ReckonTime describes how repeated Back presses are handled: no second ad or prompt while one exists. That describes escape-key handling, not the class. It should sit where readers of that behaviour look, and the class should not carry a misleading summary.

At present the summary block sits above the ReckonTime class. It talks about repeated Back presses not adding a second ad or prompt while one exists, and says that once it is destroyed Unity's null check passes again. That is really a note about the escape handling in Update, which reacts to Input.GetKeyUp(KeyCode.Escape) when SceneIndex is not 2. As a class summary it tells a reader nothing about RealTime or the time helpers. I'll move the comment onto Update and leave its wording essentially the same.

I could rewrite it into a proper class summary instead. But I don't want to invent a description of the class's purpose beyond what the members show, so relocating it is the honest fix. The Update body stays as it is, so behaviour is unchanged. There is nothing to test beyond confirming the file still compiles. The related renames elsewhere, such as isFireLoop in ShootTest, are the same kind of readability cleanup.